In the weighted average dialog, when two joined tables have a measure column with the same name (for example sales.amount and targets.amount), the other table's column is never offered as a weight. Only the field actually being averaged should be excluded. Any same-named measure from another table should still be offered.

In the weight-measure filter in GenerateMeasure, a measure qualifies if it is selected and is a Measure or CalculatedMeasure. The field being averaged is then dropped by comparing i.ColumnName with SchemaNode.ColumnName. I match on the source column name, not the display name, because the Columns box renames the field. The catch is that ColumnName alone does not identify a column once tables are joined. targets.amount has the same name as sales.amount, so it is excluded along with the real field. I'll exclude a column only when both Key and ColumnName match, so the check becomes a mismatch on either one. The top-filter lookup of the widget's first value in the schema designer has the same name-only lookup, so it should match on Key and ColumnName too.

The existing weighted-average test needs a second table with an amount column, and every column across all tables needs to be selected, with region as a dimension and the rest as measures. The assertion should then compare UniqueColumnName, since the bare names are ambiguous. It should expect sales_qty first, so it stays preselected, followed by targets_amount, with sales_amount absent. The North and South averages should not change.